Reading a Dibal sale back from the database fails on the Key2 field whenever the provider returns that column as a string, even a one-character one: the cast throws, so the whole sale is lost. Key2 should load reliably as a single character and be written back in a matching form, so it round-trips consistently.

Today the mapping code unboxes dr["Key2"] straight to char. That only works if the data provider hands back a boxed System.Char, and the existing comment already warns that a string column, even one character long, throws. Text columns usually come back as strings, so this is a latent failure in every read. I'll switch to Convert.ToChar, which accepts a boxed char or a string of length exactly one. I'm not trimming or taking the first character myself, because a longer value would mean bad data and should still fail, not be silently cut short. DBNull or an empty string will still throw, and I'll note that the value must be a single character.

For symmetry, the insert should pass Key2.ToString() instead of a raw char to AddWithValue, so the parameter is sent as a one-character string that matches how the column is read back. A test should round-trip a sale and check that Key2 comes back unchanged, with the column value supplied as a one-character string.